When a multiple-GET request to a device includes a URI the device can't serve, such as one that returns 404, that request gets no entry in the response list. Callers then cannot match responses to requests. Reopening a connection the device closed also leaves the old socket open. Connection-change events can fail if a subscriber leaves while one is firing.

In the multiple-GET loop, some requests reach the end of the per-request branch without adding anything to ResponseObjects. This is probably the non-success status path. A request for a missing page then shifts every later response up one slot. I'll add a DeviceResponse for that case, built from HttpAction.ResponseData and HttpAction.Response.ResponseCode, so there is exactly one entry per request. Also, when the device closes the connection after a request, the code calls GetTreeDataBegin again without calling GetTreeDataEnd on the old LedmSocket, so the old socket is never released. I'll end it before reopening.

FireConnectionChangeEvent reads m_DeviceConnectionEvent three times. An unsubscribe between the null check and the invoke can leave it null. Copying it into a local once fixes that; the same pattern applies to the LEDM USB event. A test should request a missing URI followed by a valid one. It should check that the first response carries 404 and the second still holds the valid page's content.